The store test for the gated shop repeats the whole setup a second time just to check that owning the missions purchase lets the fight button go straight to the game. The copy can drift from the shared setup. The test should reuse one setup path that covers both the owned and not-owned cases.

The StartGatedShop helper starts the harness with fresh prefs, unlocks level 2, makes it current and loads the "Shop" scene. Its remaining steps probably match the inline block in the gated-shop test: wait 2, clear ScenesAsked, tap FightButton, wait 1. That inline block is the same sequence with one extra step, SmartIAP.CompletePurchaseForTest("missions"), placed right after Harness.Start and before the level is unlocked. Because the only difference is that step, a second helper would be overkill. I'll give StartGatedShop an optional missionsBought flag that defaults to false, so existing callers behave as before. The purchase has to stay after Harness.Start, or the fresh prefs would wipe it, and before the shop loads, so the gate sees it on entry.

The doc comment should also say the helper fights in the shop and does not just open it. I need to confirm the helper's tail really matches the inline steps. Otherwise ScenesAsked would hold something other than exactly "Game" when the test checks it. No other tests should need edits.